Exception reports sent through PublishException carry a mix of ExceptionType values, such as EXCEPTION_GENERAL, DBASE, CODE_BUG, UserError and GENERAL_EXCEPTION. Callers pick them inconsistently, so the category tells readers of the cloud log nothing reliable. Every caught exception should be reported under a single error classification.

Two catch blocks here, in Helper.IsValidFolder and ReplaceOldFolderSuffix, call WProdCloudLog.PublishException with ExceptionType.EXCEPTION_GENERAL. Other callers across the solution pass BOTH, DBASE, FileProcessingFail, ET_UnexpectedError, Application, OpenDocOnDesktopFailed and more. Some of these don't fit the failure at all. Using UserError for a MAPI wrapper failure is one example. The category is noise, and anyone filtering the log by type gets arbitrary buckets. I'll collapse every call site onto ExceptionType.Error. Trying to rationalise dozens of overlapping values one by one would be endless, and the context string already says where the failure happened.

This file only needs the enum argument swapped. The exception object and the context text stay as they are, and control flow is unchanged: bValid is still returned after the catch. Every other caller of PublishException and Log.PublishException has to move at the same time, or removing the old values breaks the build. Whether the old enum members are actually removed still needs a look. A test should check that a forced exception in IsValidFolder logs with type Error and the "Helper.IsValidFolder" context.